The update client's shell window has no content bound to it. Its view model only holds the region manager, so the update check panel and the device-info panel that hosts the modules' regions have nothing to bind to. The shell should show both when the program starts.

Today UpdateWindowViewModel is a NonShared MEF export. It takes an IRegionManager in its constructor and keeps it, and it exposes nothing else. The shell is now created by the bootstrapper. It binds ShellView to a container-resolved UpdateWindowViewModel through Caliburn's ViewModelBinder, so the shell's child views probably find their view models through properties named UpdateVM and DeviceInfo on this view model. I am adding two imported properties for that: UpdateViewModel, and a new empty DeviceInfoViewModel export that backs the regions panel.

I prefer MEF property imports over passing more constructor arguments, because it keeps the constructor down to the region manager. That constructor also needs ImportingConstructor, since the class has no parameterless constructor and MEF could not build it otherwise. UpdateViewModel and DeviceInfoViewModel must resolve from the catalog, and each needs an Export for that. A test should compose the container and check that both properties are non-null once the shell's view model is resolved.